When a tutorial step ends, whether by tap, obstacle tap or swipe, the game resumes, but the view is not told which step just finished. It cannot reliably hide that step's swipe instruction panel, and it cannot apply that step's settings, such as whether to give control back to the player. Hiding and resuming should be driven by the step that actually ended, on every path that ends a step. This code should also follow the swipe-direction enum, whose "no direction" value now has a different name.

Today there are four places in GameController that end a tutorial step: the plain-tap path, the "any direction" path, OnTutorialObstacleTap, and the swipe path. Each one clears isWaitingForGesture and logs the step end through Anl.LogTutorialStepEnd. It then calls model.RestartTime() with no arguments, followed by view.DeactivateTutorialInstructions() with no arguments. Neither call is handed model.controller.tutorialInfo. On the view side, the deactivation logic works from a tutorial step: it indexes parentsForTutorialInstructions by waitForSwipe minus one, skipping the no-direction and Any values, and it checks enableControllerAfter. So it needs the step that just ended.

I will pass model.controller.tutorialInfo explicitly to both DeactivateTutorialInstructions and RestartTime, and call the view first. Restarting time probably moves the tutorial state along, by clearing or replacing the current step. If it runs first, the view could read the next step or null, and then hide the wrong panel or skip re-enabling the controller. Passing the value in is clearer than having each method reach into the controller itself, and it keeps all four paths the same. Each path already checks that tutorialInfo is not null before doing anything. The corresponding signatures in the model and view have to change to take the step, and other callers of those methods still need a look.

The swipe-direction enum's "no direction" member is now Null instead of None. The tap and obstacle-tap guards compare against it, so they move to the new name, and GameView's checks follow too. The index mapping with its offset of one depends on the order of the enum, so I need to confirm that the member order has not shifted. A test should end a step through each of the four paths and check that the matching instruction panel is hidden. It should also check that control comes back only when enableControllerAfter is set, and that a step with Null or Any touches no panel.